The return-code enums carry duplicate alias names that only the unit tests read, such as PROCESS_FAILED, OK and PARSE_SUCCESS. The tests should use the enums' canonical names so the aliases can be dropped and each result has one name.

In the ACD interfaces, ACDRecordReturnCodes has PROCESS_FAILED as an alias of Failure, and ACDParserReturnCodes has OK and PARSE_SUCCESS as aliases of NoError. The doc comments say these names exist only because the unit tests read them. Since they share values with the real members, the tests behave the same whichever name they use. That makes the aliases pure noise, and a reader can't tell which name is the real one. In this test helper, after ProcessRecord I assert that LastError is not PROCESS_FAILED and that the parser's LastError is PARSE_SUCCESS.

I'll switch these checks to Failure and NoError and delete the aliases, rather than keep them around. Other test files also need updating: the ACD parser tests use OK, and the SMDR tests use SMDRParserErrors.PROCESS_SUCCESS and Success, which become NoError. I should search for any leftover alias names elsewhere. Because the values are unchanged, the tests should keep passing exactly as before.